The new profile, main menu and MenuTemp tests all need to start from a freshly booted game that is logged in on a profile and sitting at the main menu. Today each test would have to repeat the boot-and-login command sequence by hand. I want one shared way to get there, so the setup stays consistent and can be changed in one place.

The test fixture already boots a player, runs command strings through Do, reads the screen with Screen, and deletes the prefs file on Dispose. What it lacks is a login step. The login window has three profile rows. Each row has a name text field and a select button, numbered #1/#2, #3/#4 and #5/#6. So slot n maps to field 2n−1 and button 2n. The login is: wait about 10 seconds for the splash to give way to the login window, type the name into the field, click that slot's button, then wait a couple of seconds for MainMenu to load.

I want two pieces. The first is an instance LogIn(name, slot), because some tests call Start to restart the game and then log in again on the same fixture. The second is a static LoggedIn factory for the common case. Slot defaults to 1.

A test that selects while the name is still "Name" has to stay manual, because the select does nothing in that case. I'm not adding slot range checks.